Scene transitions across the codebase name their target scene through many different enums and constants. In the special event flow, leaving for the event top scene and starting an event battle use their own event-specific scene values. Every screen should instead identify its destination through one shared scene identifier, so transitions stay consistent and easy to trace.

Right now the special event state machine calls GameSystem.scene_manager.NextScene with GameSystem.SceneEnum.SpecialEvent_Top_SMore when 70000 or 70001 leave for the event top scene. It calls it with SpecialEvent_Battle_SMore after ArcanaBattleResume.BattleSave(BattleResumeState.Start). The rest of the project is being moved to (int)Academy.Common.SceneName values, and the story, MyRoom, answer and arcana battle code already route battles to ArcanaBattle and event screens to SpecialEvent. So this file should use SceneName.SpecialEvent and SceneName.ArcanaBattle with the int cast, matching how the other callers now pass scenes.

I could keep event-specific battle entries, but every other battle entry point converges on ArcanaBattle, and a separate event variant would split the transition table again. The resume save has to stay before the scene change so an interrupted battle can still be resumed. I still need to check that the integer values of SpecialEvent and ArcanaBattle map to the scenes the old enums loaded. A test should check that both states request exactly those scene IDs.